The SQLite user-trades storage file no longer builds, because `UserTradesLocalStorage` under `TradingPlatform.BusinessLayer.Utils` is now a namespace rather than a class, and the `SQLiteUtilities` import is stale. The storage should compile against the reorganized business-layer layout without changing its behavior.

The file pulls in nested members through `using static TradingPlatform.BusinessLayer.Utils.UserTradesLocalStorage`, which only works while that name is a type. The business layer now exposes those members from a namespace with that name, and a static import of a namespace does not compile. An ordinary `using` directive fits here. The types are still referenced by their short names, so adding explicit qualification at every call site would only bloat the code. `using SQLiteUtilities` also looks obsolete, since the SQLite helpers appear to live under `TradingPlatform.BusinessLayer.Modules.Utilities.SQLite` and its `Extensions` namespace, which are already imported.

One thing to check is whether the file also used static members of the old class, such as constants or helper methods, and not just its nested types. A plain namespace import will not bring those in, so any such calls need to be qualified by hand. I also need to make sure the namespace import does not make a short name ambiguous with types in `TradingPlatform.BusinessLayer.Utils.Storage` or the SQLite namespaces. A build plus a round-trip test that writes trades and reads them back through the storage is enough to show that behavior is unchanged.